Animation cue names are inconsistent across the render actors. Some describe state, some describe commands, some name a single enemy type, and directions use screen terms like Up instead of compass terms. The GameEvent vocabulary is being unified into consistent state-style names with compass directions. This jailed/hopping actor still cues the old Stand and Go events and Direction.Up. It has to use the unified names so it keeps compiling and animating the same way.

This actor currently cues GameEvent.Stand in three situations, facing Direction.Up in two of them. The first is on initialization, after SetJailStuff runs if IsJailed. The second is when the jailed Taltero's facing changes, where it uses TalteroNPC.Facing instead of Up. The third is when an animation ends while TalteroNPC.IsWatchingPlayer is set. When movement starts, it cues GameEvent.Go in the moving direction and then calls Hop(Direction.Up). Across the other actors, events are being renamed: EnemyIdle becomes Idle, EnemyMove becomes SlideStarted, EnemySleep becomes Sleeping, and so on. Direction is probably getting compass values too, so Stand, Go and Up here will likely stop resolving.

The mapping I'll use is Stand to Idle, Go to WalkStarted and Up to North. These keep the meaning: resting idle facing north, and the start of a walk. I'm doing a pure rename and leaving the control flow alone, including the IsWatchingPlayer branch and the hop on every move. The content side probably needs the same rename, so the sprite and animation definitions keyed on these events still need a look. A test should check that initialization and watching-player animation-end both produce Idle/North, and that a move start produces WalkStarted plus a north hop.